The backing fields behind TonHsTzItem's properties have meaningless names like vam, van, vao, vap and vaq. That makes the class hard to read and maintain. This is especially true because two public properties, _IsExec and IsExec, share one field. Give each field a name that says which property it backs, and keep behaviour unchanged.

Today TonHsTzItem stores Group, EditType, the exec flag, TonHstzGroup and TjItems in fields with opaque names (vam, van, vao, vap, vaq). A reader has to trace each one through a getter to learn what it holds. The exec flag matters most. _IsExec reads and writes the bool field directly, and IsExec just forwards to _IsExec. If the field itself says "isExec", the doc comment's claim that both properties write the same storage is obvious on sight. I'll name each field after its property in underscore camelCase: _group, _editType, _isExec, _tonHstzGroup, _tjItems.

I could turn these into auto-properties instead. I'll keep explicit fields, because that matches the hand-written _path and _matchs style already in the related classes. TjItem, TonHsTzGroup and the class holding HsGroups get the same renaming so the family stays consistent. The fields are private, so no public signature changes. One risk is anything reaching the old names through reflection or a serializer bound to field names; that still needs a search. Tests should confirm that every property round-trips a value and that setting either IsExec or _IsExec shows up through the other.